When the backend is in maintenance mode and refuses a log-in, the app shows nothing special, so users think their credentials failed. Log-in should show the same maintenance notice that every other request already shows when the server is under maintenance.

The log-in path posts through ExecutePostAsync, times it, and deserializes the body into ResponseModel<TResult> whatever the status. It deliberately skips HandleError, so a failed log-in never fires the redirect or cache-clearing behaviour that other calls get. That choice is right for bad credentials. But it also means a maintenance response, code -888888, comes back as plain data and the caller probably treats it as an ordinary failure. The maintenance notice that HandleError presumably raises never appears.

I don't want to route every log-in response through HandleError, because that brings back the redirect on failed credentials. So after the analytics event I call HandleError only when data?.Code equals -888888, and I still return data as before. The null-conditional matters because data can be null there. The comment above the deserialize call needs updating to match. I should check that HandleError's maintenance branch doesn't throw or redirect in a way that breaks the caller's own handling of the returned data. A test should pin down that a -888888 response triggers the maintenance notice and that other error codes on log-in still do not.